The test where the pack keeps refusing the security-key challenge is flaky on a busy machine. It waits until two refusals have happened and then expects the communication status to still be Normal. It also checks the length of the last challenge sent and expects the final refused state within 3 seconds. When the test thread runs late, a third challenge may already have gone out, or the UI may not have finished disabling its panels. The test then fails even though the form behaves correctly. It should check the same behaviour in a way that holds whatever the thread timing.

Right now the test counts refusals in the responder. It waits up to 8 seconds for `refused == 2`, then reads the last 0xC1 request's info length and `CommStatus` from the test thread. After that it waits 3 seconds for `fdsgyjh`. The trouble is that the responder runs on the pack's thread, so the test thread's reads are not tied to any particular refusal. By the time the test looks, the third challenge may have been answered and the status may have moved on. "Last" 0xC1 may be the third challenge, not the second.

I'll capture the facts inside the responder itself, at the moment they are true. Each challenge's info length goes into a list. When the third challenge arrives (`refused == 2` on entry), I record `CommStatus` as the state the first two refusals left behind. The test then waits only for the final state, with a generous 20-second timeout. Afterwards it asserts exactly three refusals, three 8-byte challenges, and Normal after two. This is stronger than the old check, because it covers every challenge rather than one.

Reading `CommStatus` from the responder thread is a plain field read. That is the same kind of read the test already does through `Field`, so it adds no new risk. I still need to look at whether the form sets the status before or after it sends the third challenge. If it sets it after, the snapshot taken on that request reflects the first two refusals, which is what I want.

There is a second race after the status flips. UiEnable disables the panels one Invoke at a time, and `grpSwicthControl` comes after `tableLayoutPanelLeft`. So the wait has to include both controls before the later assert on the switch group, or it can catch the group still enabled. The other test files probably need similar loosening, waiting on both text and colour of `prBar` and taking longer timeouts, but that is their own business.